Text-baking components accept justification names such as "BottomLeft" through "TopRight", but no shared way turns such a name into Rhino's vertical and horizontal text alignment. Each caller would have to repeat that logic, and could get it wrong. Justification should map consistently to Rhino's alignments, with a predictable default when part of the name is missing.

The base class for these components has no helper for converting a justification string into Rhino's TextVerticalAlignment and TextHorizontalAlignment, so any text-baking subclass would have to do it inline. The names combine a vertical word at the front with a horizontal word at the end. So I read the vertical part with StartsWith ("Top" or "Middle") and the horizontal part with EndsWith ("Right" or "Center"). That avoids a nine-entry switch that breaks on any spelling outside the exact table. A name that doesn't state a part falls back to Bottom or Left. That covers "Bottom…" and "…Left" as well as odd input.

I make it a protected static method with out parameters, so subclasses can call it without an instance. The comparisons are case-sensitive, so "topright" maps to Bottom and Left. I also don't guard against a null string, so callers probably need to check that. A test should cover all nine names, a partial name, and an empty string defaulting to Bottom and Left.